When the suggested main quest opens the building list, every row in the list can show its highlight frame. Only the row for the quest's target building should be framed, so the player can tell which building to pick. The Job 62 test should also check this.

The Job62 test follows the suggested quest to plot 30, taps the plot and waits until a ChooseBuildingRender whose BuildingVO advancedVO id matches quest.newBuildID has its "frame" child active. It never checks the other rows. Probably the frame is active in the cells/ChooseBuildingRender prefab, so every cloned row starts framed. ChooseBuildingView.scrollToTargetRender then turns the frame on for the target but does not clear it on the rest. The test can't see that, because the target's frame is on either way.

The fix belongs in the prefab: the frame should start inactive in cells/ChooseBuildingRender, next to the existing Cells registrations in Prefabs. Then only scrollToTargetRender enables it. Resetting the frame on every row inside the view would also work, but it puts the default in the wrong place. The test should require that the set of rows with an active frame is exactly the target row, so a frame left on any other row fails it.